Several comparisons and lookups in the customer-sync code carry explicit casts that add nothing. Examples are casting kntEnova to Kontrahent before reading NIP, EuVAT and the address fields, and casting cm.DefDokumentow to CoreModule.DefinicjaDokumentuTable before using WgTypu. These casts make the NIP and address checks hard to read and hide the real types of the values. The wish is for the same checks and lookups without these casts, with flags, difference markers and the returned view unchanged.

The NIP check normalises K_NIP by removing dashes. It sets bit 4096 and appends "|NIP" to el.Różnice when the value matches neither the stored NIP nor the stored EuVAT, and each of those is cast through (Kontrahent)kntEnova. The address check sets bit 16 and appends "|Adres". In that check the first clause already uses kntEnova.Adres.KodPocztowyS with no cast, while the town, country code, street and house-number clauses cast again. That mix suggests kntEnova is probably already typed as Kontrahent, so the casts are only noise. GetListDefinicjaEwidencji likewise casts cm.DefDokumentow to CoreModule.DefinicjaDokumentuTable before indexing WgTypu[TypDokumentu.SprzedażEwidencja]. The same cleanup belongs in the related files: the DbTuple cast on a variable that is already a DbTuple, the DocType cast on Typ, and the KasaModule cast on p.Module.

I drop the casts rather than adding typed locals. A typed local would only pay off if the static types really differed, and then the compiler would tell me. The one risk is a cast that was doing work, such as choosing an overload or reaching a member that is absent on the declared type. So I need to confirm that kntEnova's declared type exposes NIP, EuVAT and Adres, and that DefDokumentow and the other properties already return the types the casts named. If any of them does not, the code will fail to compile, which is a clear signal. The logic stays the same, including the operator precedence of && inside the || chain in the address check.

A test should fix behaviour in place. A NIP that matches neither value sets 4096, and a match on EuVAT alone sets nothing. An address whose street line contains only the house number does not set 16. The returned view lists the SprzedażEwidencja definitions.